Tests can only see what the player prints by reading component fields directly. A tooltip that shows only while something is held is hidden again by the time the test looks, so its text cannot be checked as the player actually showed it.

Right now `Type` runs each line with the console pointed at a capture writer, `seen`. It checks that capture only for a line starting with "cannot " and then throws it away, so the method returns nothing. Tests that need to check a tooltip therefore use `GetComponent` and read `.text` on the tip after the hold. That only proves a field was set, not that the tip was on screen. The tip also hides once the hold ends, so `Shown` afterwards gives "not shown".

The smallest fix is to have `Type` gather each line's capture and return the combined text as a string. Callers that ignore the return value are unaffected, and a refused line still fails its assert before anything is returned. The text of several lines is simply joined in order, which suits counting-style checks like splitting on "not shown". The tests change with this. They probably pass a tip path to `hold` so the tip is printed while held. They then assert the tip text, for example "skillTip/Name: 龙息", appears in what `Type` returned, and that `Shown` reports the tip as not shown afterwards.